Several lock-guarded accessors copy a field or call result into a throwaway local only to return it on the next line. This is clutter that makes the locking code harder to read. It should read more directly, with no change to behaviour or locking.

Today each of these members, such as the isLoaded check, the lastError and targets getters, and the enumerator members, does the same thing inside a using block over msclr.@lock on survey.surveyLock. It calls GC.KeepAlive(this), assigns the value to a local named ret, and returns ret. The local adds nothing. A return inside a using block evaluates its expression before the block is disposed, so returning isLoaded, lastError, targets, GetEnumerator() or Current directly still reads under the lock. GC.KeepAlive still runs first, as it does now. I am keeping the using blocks as they are rather than switching to a different locking form, because the aim is readability, not a change to how the lock is taken.

This is part of a wider tidy-up. Elsewhere, vague locals like num and flag get descriptive names, and a redundant cast on a dictionary enumerator goes away. No callers need to change. A test only needs to confirm that each accessor returns the same value as before, including the enumerator's Current and GetEnumerator paths.